Several public drawing helpers and graphics constants carry misspelled names. "Coordiante" appears where "Coordinate" is meant, and "Guad" appears where "Quad" is meant. The misspellings make the API awkward to search and to read, and they sit inconsistently beside correctly spelled siblings such as DrawCoordinateLinesForSpectr and HSGaussX. The helpers and constants should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The dispatcher tests the enum value against TypeCoordinateLines.Signal, Spectr and Signal2D, each on its own, and calls a helper for each match. Two of those helpers are spelled DrawCoordianteLinesForSignal and DrawCoordianteLinesForSignal2D, while the Spectr one is already spelled correctly. The graphics constants have the same kind of slip: HSGuadX and HSGuadY stand for the Quad filter, next to HSGaussX and HSGaussY, and the filter code reads them in its TypeFilter.Quad branch. I am renaming the declarations and fixing every call site. Keeping the old names as forwarding aliases would leave the confusion in place. The method bodies, the constant values (.25 and .56) and the drawing geometry all stay exactly as they are.

The methods are public static, so other callers may exist beyond the dispatcher and the filter branch. I still need to search the whole project for the old spellings, including designer files and event wiring, before calling the job done. No runtime behaviour changes, so a test only needs to pin down two things: the build compiles, and each coordinate-line type still renders as before.